The system throbber never appears while the game is waiting on a request. Its Show, Hide, TransactionBegin and TransactionEnd do nothing, and the root UI never creates or wires one up to the HUD's throbber callback. Players get no sign that a request is in flight. The throbber should become visible when a request starts and hide once every running request has finished.

In this throbber base class, Show and Hide are empty overrides, and TransactionBegin and TransactionEnd are empty too. Calls therefore go nowhere. There is already a doc comment saying state is keyed by transaction key, with at most one flag-and-button pair per key, but no field stores that state. I'll add a dictionary from key to a pair of showLogo and button. TransactionBegin writes the entry for its key and shows the throbber. TransactionEnd removes the key and hides only when the dictionary is empty. A plain counter would be simpler, but a repeated begin on the same key would then need two ends. The dictionary stays idempotent per key and keeps the flag and button for later use. Ending a key that was never begun is harmless, since Remove just returns false. Show and Hide should defer to base so that subclasses can set Visible.

Other code also needs updating. The subclass's Show and Hide should set Visible, and SystemThrobber should forward its transaction calls to the base. The root manager should create a SystemThrobber, hide it at first, and route the HUD's OnShowThrobber to begin or end a transaction. A test should confirm the throbber is hidden at first, visible inside a game TransactionThrobber scope, and hidden again after the scope ends.